Code reaches singletons through a mix of accessor names: get(), Ins, it, i, CreatedInstance, InstanceOrNull and others. This makes it hard to read and easy to confuse creating with non-creating access. Call sites should use one consistent accessor name, and behaviour should not change.

In the battle scriptor model, the PvP branch gets the enemy through TMonoBehaviourSingleton<EnemySet>.get().getEnemyForMemberType(bt5_mbr_type). It casts the result to EnemyArthur, and when the active card count is zero or less it switches the wait animation. The related call sites spell the same idea several ways. GALBELIAMgr uses CreatedInstance, EnemyTargetSet uses Ins, the Gacha scene uses it and i, and App uses InstanceOrNull. I am moving these to instance, and to instanceNoCreate where the caller must not create the object.

Here I only swap get() for instance. The null check and the cast stay as they are. I still need to confirm that instance gives the same creation semantics get() had for EnemySet. If get() never created the object, instanceNoCreate may be the right match. The other call sites in the project need the same pass. Some TMonoBehaviourSingleton<LineupSelectWindow>.it uses still remain. The build compiling is the main test. A PvP battle test should also check that an enemy with no active cards still triggers ChangeWaitAnimation.